Message boxes across the banking add-on are raised through an explicit cast of the SBO application object to `IApplication` (sometimes written as `SAPbouiCOM.IApplication`) before calling `MessageBox`. The cast adds noise to every error path and is written two different ways. It also suggests the application property cannot show a message box by itself, which is misleading.

Please make these calls read plainly and consistently across the form and business classes. Users should see exactly the same message boxes as today: the same text, button count and button captions. This is a readability and consistency cleanup only.

Throughout this form class, every message box goes through a cast. Some calls use `this.CALLAZA_p_SboApplication`, others use `this.CALLAZA_p_AddOn.CALLAZA_p_SboApplication`. Each result is wrapped as `((IApplication)...)` before `MessageBox` is called with the text, a default button of 1 and the button captions (either `"OK"` or empty strings). The same pattern recurs in several places:

- the data-load handler's "not allowed" message
- the catch blocks of the print thread and the record loading and saving routines
- the `CALLAZA_m_ValidateItem` branches, some of which substitute `%par1%` with the entered value before showing the text

Other classes in the project do the same. Some of them spell the cast with the full `SAPbouiCOM.IApplication` name.

The cast looks redundant. The application property is probably typed as the SAPbouiCOM application interface, which itself derives from `IApplication`, so `MessageBox` should already be reachable on it directly. The casts therefore do nothing at runtime. They hide the intent of each error path, and the two spellings make the code look as if different types are in play when they are not. Before relying on this, I still need to confirm the declared type of `CALLAZA_p_SboApplication` on both the form base and the add-on object. If either were typed as something narrower, or exposed `MessageBox` only through an explicit interface implementation, dropping the cast would not compile.

The repeated calls invite an alternative: a small helper on the base form that shows an error in one line. I am not doing that here. Some of these calls pass different button captions, and some go through the add-on's application while others use the form's own. A helper would need to carry all of that, and it would change call shapes across many files for what is meant to be a purely mechanical cleanup. Removing the cast keeps every argument and every receiver exactly as it is, so the review is simple: each call keeps its text, its button number and its captions, and only the wrapping disappears.

There are a few edge cases to watch:

- The receiver must stay the same at each site. Where the code goes through `CALLAZA_p_AddOn`, that path has to remain, not be collapsed onto the form's own property, because the two may not be the same object in every context.
- `MessageBox` returns the pressed button's index. None of these sites use that return value, so nothing depends on it.
- The calls inside thread catch blocks must still catch and report the exception. One comment notes that an unhandled exception on that thread would end the add-on, so the try/catch structure itself must stay intact.

The same cleanup applies to the other form and business classes that use this pattern, so the whole project reads one way. Once no casts remain, a `using` directive that was only there for `IApplication` may become unused. That is worth a look in each file, but removing it is optional and not required for correctness.

For verification, the build is the main check: a compile failure at any site would reveal a receiver whose type does not expose `MessageBox` directly. Beyond that, a test should trigger a few representative paths and confirm the same dialog with the same text and captions:

- a validation failure in `CALLAZA_m_ValidateItem` that fills in `%par1%`
- a failed data load
- an exception in the print thread